The CNAB 240 reader no longer builds: the bare `Banco` used in its bank checks no longer resolves to the bank enumeration. These checks choose collection lots for Sicoob and pick the Sicredi or Itau scan reader. The reader should compile again and keep the same per-bank behaviour, so Sicoob returns and Sicredi or Itau scan files are read exactly as before.

In the reader, lot headers and lot trailers test `controle.Banco == Banco.Sicoob`. For Sicoob they build a `LoteDeTitulosEmCobranca`; for every other bank they build a statement lot. The scan entry point compares `fileWrapper.Banco` with `Banco.Sicredi` and `Banco.Itau`, and any other bank throws `NotImplementedException`. Inside `DraroLix.Solutions.Primitives.CNAB.CNAB240`, the simple name `Banco` is now probably ambiguous or bound to something other than the enum. I should confirm what it binds to. Other files in the same project hit similar clashes with `FormaDeLancamento` and `CodigoDaMoeda`, and they solve them with in-namespace `using` aliases.

Here there are only four references, all of them enum members. So I will qualify each one as `Enumerations.Banco` rather than add an alias. That leaves the rest of the file's name lookup untouched. Before I rely on the partial name, I still need to check that `Enumerations` resolves up the namespace chain to `DraroLix.Solutions.Primitives.Enumerations` and not to some nearer `Enumerations` namespace under CNAB. Runtime behaviour must stay identical, including the Sicredi early-null path and the Itau reader. A test should pin down three things: a Sicoob return file yields collection lots; a file from another bank yields statement lots; and a scan file from an unsupported bank still throws `NotImplementedException`.